The field task screen no longer fits the code around it. The summary controls and the authorization manager now use different parameter and resource names, and the "TabIndex" extra passed back when the screen finishes is not written as a plain integer. I want the screen to work with those current APIs and behave the same as before. The summary controls must get the same activity, access and change-operation flag. Seed, fertilizer, product-application and work-order access must each be checked against the matching permission. The caller must get back an integer tab index, so the right tab reopens.

Right now the fragment builds its SummaryController with the named arguments Activity, view, accessType and changeOperationMode. It returns to the caller by putting ((FieldTaskActivity)Activity).tabIndex into an intent as "TabIndex" on two paths that finish the activity. In the access check it switches on currentState and calls CheckAccountAndResourceAccess with AuthorizationResource.Seeding, Fertilizing and ProductApplication. It then always checks AuthorizationResource.WorkOrders for accessTypeForWorkOrder, and a view-only session task overrides whatever that check returns.

The cause is that the surrounding API has moved. SummaryController's constructor now names its parameters activity and canChangeOperation, so the old named arguments no longer bind. The resource identifiers now live on AccessResources, and some members have new names: Fertility for fertilizer, CropProtection for product application, and WorkOrder in the singular. The tabIndex field on FieldTaskActivity is probably no longer a plain int, perhaps an enum. PutExtra then either fails to pick an overload or stores something other than an int, and a receiver reading it with GetIntExtra would likely get the default.

The fix keeps each call in place and only adapts it. I rename the named arguments rather than switching to positional ones, because names make a later reorder of the constructor harmless. I cast tabIndex to int at both PutExtra sites instead of changing the field's type on FieldTaskActivity. Other code probably relies on that type, and the int cast gives the extra a stable integer form that can be read back with GetIntExtra. I pass the same Activity, view, accessType and changeOperation values, so the summary controls get exactly the inputs they got before.

The resource mapping is the part I have to get right. Seeding maps across by name. Fertilizing becoming Fertility and ProductApplication becoming CropProtection are semantic matches I still need to confirm against the AccessResources definition and the server-side permission names. If the match is wrong, users would silently get the wrong read or write rights on a task. The Water and default branches, which grant read-write task access, stay as they are. The work-order check still runs for every state, and the view-only override still follows it. Other screens that used AuthorizationResource, or built a SummaryController, probably need the same adjustments, and I should look for them.

A test should check that each currentState ("Seed", "Fertilizer", "ProductApp") asks the authorization manager about the expected AccessResources member. It should also check that the work-order check uses WorkOrder for every state, and that a view-only session task still overrides the result. A second test should finish the screen through both exit paths and assert that the result intent is Result.Ok with an integer "TabIndex" equal to the activity's tab, readable by GetIntExtra.